The 1.5-second fade used when map entities appear or disappear is hardcoded as a literal in many call sites: soil removal, item drops, raft arrival and departure, and level-start entities. Tuning the fade means hunting down every copy. There should be one shared default so the timing stays consistent and can be changed in one place.

Right now, when a hard surface entity is cleared in this file, it calls MapUtility.RemoveMapEntityWithFadeOut with a literal 1.5f, and then SoilLayer.OnLayerRemoved propagates the layer change. The same literal appears in every other fade-in and fade-out call across the project. Some code depends on that value matching: the leaving raft waits on a local fadeDuration so that it starts moving only after the empty raft has faded out. Nothing ties these numbers together, so changing one risks the others drifting apart.

I'll make the renderer own the value as MapEntityRenderer.DEFAULT_FADE_DURATION. The renderer is what performs the fade, so it's the natural home, and I'd rather not make it a default parameter on the MapUtility methods, because every call site would then hide its timing. That constant needs a using for Jalmeria.Map.Renderer here, and I'll replace the literal at every other call site too. Behaviour should stay identical as long as the constant is 1.5f. A test should check that the soil removal still fades over the same duration as before.